In the property grid, a drag receiver's ObjectName can't take a plain typed value. Its converter doesn't accept a name typed as text. Designers should be able to type the target object's name directly and have it kept as given, and a test should cover it.

The editor test already checks that a transform gets the ConverterTransform converter and that its modal editor hands the value back. Nothing yet covers DragReceiver's ObjectName property. That property probably carries its own converter, likely one that offers a list of scene object names, and whether it converts back from a typed string is never checked. If ConvertFrom throws or rewrites the text, a designer typing a name into the grid loses the edit.

I'll look the converter up through TypeDescriptor.GetProperties on the DragReceiver type rather than building the converter by hand. That way the test exercises whatever attribute the property really carries. The test should pin down that ConvertFrom("target") returns exactly "target", with no context passed. Passing no context matters because a converter that relies on a grid context for its name list must still pass through plain strings. I still need to check the converter itself for how it handles a missing context.